The success value of ConditionCodes goes by several names across the hardware layers: eNoError in Portal, NoError in LockerHub and Toolbox, NoErrors in Locker, and CommandSucceeded for the webcam. It should be one name everywhere, so that callers can check for success in the same way and comparisons do not silently miss a value.

The Portal shutdown path disposes and clears each interface in turn. It then invokes mDisposeCallback with ConditionCodes.eNoError, and the summary comment above Shutdown also says eNoError. Other Portal code reads that same code: the command queue's logging check, the InitializeResult switch, and the badge-reader setup recheck. Meanwhile LockerHub compares against NoError, Locker against NoErrors, and the webcam initializer reports CommandSucceeded. Because every module names success differently, the success code is being unified to a single ConditionCodes.Success.

Here I only swap the invoked code and update the doc comment so it says Success. The behaviour stays as it is: the callback always reports success, even when the tag reader or camera failed to start. The other Portal comparisons also move to Success, so the switch's first case and the recheck still match. Some nearby comments still say "NoError", and those probably need a look too. A test should check that Shutdown invokes the callback with ConditionCodes.Success.